The USB reader discovery code in Quabera is hard to follow because of its local names. The usbser enumeration entry is called serser, the usbccgp count is usbccgpc, the parent prefix is a bare p, and the parameter of CreateUsbDevice is called usbser even though it is just an index into the usbser Enum key. Anyone tracing how a composite device is matched to its CDC port has to decode these names first. The names should describe what each value holds, so the matching logic can be read and reviewed directly. Behaviour must stay exactly the same.

The enumeration reads the Count value under the usbser Enum key and loops over the numbered entries. For each entry it first checks IsUsbMultiCdc, which covers Pid 0002 and 0004. If that matches, it opens the usbccgp Enum key and walks its entries. For every composite parent that also passes IsUsbMultiCdc, it reads ParentIdPrefix from that parent's key under CurrentControlSet\Enum. If the usbser instance path contains that prefix, it adds a device built from the usbser index and the parent path. Separately, a Pid 0001 entry is added directly. The logic is fine. The trouble is the names: serser, usbccgpc, p, and a CreateUsbDevice parameter named usbser that collides in meaning with the registry key object of the same name in the caller.

I am renaming only. serser becomes usbserDevice, since it is the device instance path read from usbser. usbccgpc becomes usbccgpCount, to match usbserCount. p becomes parentIdPrefix, after the registry value it holds. The CreateUsbDevice parameter becomes usbserIndex, because it is passed straight to GetUsbPortName and is the loop index i, not a key. While I'm there I'll drop the redundant outer parentheses around the string casts. A bigger cleanup, such as pulling the usbccgp lookup out of the loop or handling null subkeys, would change behaviour or structure. That belongs in its own change, so I'm leaving it alone here.

Every identifier I touch is a local or a parameter, so nothing outside this file should be affected. CreateUsbDevice is an instance method, and renaming its parameter does not change its signature for callers. Named-argument call sites would break, though, so I still need a quick search for any call passing usbser: by name. The loop variables i and n, the comments, and the string literals for Pid matching all stay the same.

Since the behaviour is meant to be identical, a test only has to pin down the existing results. With registry data holding a Pid 0001 usbser entry and a Pid 0002 composite whose ParentIdPrefix appears in a usbser instance path, the returned devices should keep the same Name, Port and Type as before. A composite whose prefix does not match should still produce no device. If registry access can't easily be faked, the minimum check is that the build succeeds and a manual enumeration on a machine with a reader gives the same list.